Converting V719 abbreviation entries to V70 can fail in two ways. When the first edited slot is the last entry in the destination list, that slot is skipped. When there are more qualifying source items than edited destination slots, the conversion throws IndexOutOfRangeException. The conversion should fill every edited slot, including the last one, and it should never crash on surplus source items.

The method first collects the indexes of edited destination entries into IntEditArray, counting them in IntEditIndex. It starts scanning at intStartIndex, but only when intStartIndex < destList.Count - 1. If the start index equals the last position, the scan is skipped, so a lone edited entry at the end is never found. That is an off-by-one. The loop inside already runs with i <= destList.Count - 1, so making the guard use <= brings it in line with the loop. Next, the method walks sourceList. For each item whose flag is Registered, Appended or one of the other listed flags and that passes IsEnableSendMode, it writes to destList[IntEditArray[IntConvCounter]]. Nothing caps IntConvCounter, so extra qualifying sources index past the edited slots and throw.

I plan to stop the foreach once IntConvCounter reaches IntEditIndex. Comparing against IntEditIndex rather than IntEditArray.Length stops at the slots that were actually filled, in case the array is larger than the count. Surplus sources are then dropped on purpose, and I'll update the comment to say so. Tests should cover an edited entry at the last index, more qualifying sources than edited slots (no exception, only the edited slots written), and zero edited slots (nothing written).